The admin socket client can only ever reach one fixed server address, so it can't be pointed at a local or test server. Code that waits on its ConnectDone event after connectServer never gets a signal, even when the connection succeeds. Its list-returning receive also breaks on large replies. It assumes every socket read fills the whole buffer, so the returned packet can hold zero padding, or lose or misplace bytes when TCP splits the data. The address should be settable, with the current one as the default. A successful connect should signal ConnectDone. A received packet should hold exactly the bytes of the message.

Right now connectServer in ClientSocket_Admin parses a hard-coded IP string, so nothing outside the class can redirect it. The connect callback calls EndConnect and stops there. It never sets connectDone, even though the class exposes ConnectDone publicly, so anyone who waits on that event after calling connectServer probably just hangs or times out. The receive routine that builds ListbyteSize calls client.Receive once and ignores the return value. It adds the entire ReceiveBufferSize-sized array to the list, including whatever tail was never written. It then decides up front how many more reads to do by dividing PacketLenth by the buffer size, and it counts each extra read as if it delivered a full buffer.

The root cause is the assumption that a stream socket read returns exactly as many bytes as requested. A read can return fewer. When that happens, the packet list gets padding bytes, the running count drifts from reality, and the fixed number of follow-up reads can stop short of the full packet. The header parsing that reads ListbyteSize[3] and the length bytes only works because the data happens to sit at the front. Everything after it is unreliable for any message larger than one read.

I'll keep the existing structure and fix the bookkeeping rather than rewrite the protocol handling. Each Receive's return value becomes the amount appended, using an ArraySegment over the buffer so only real bytes go into the list. The running total starts from what the first read actually delivered. A while loop keeps reading until that total reaches PacketLenth, which replaces the precomputed iteration count. I keep the existing clamp that shrinks the last buffer to PacketLenth minus what has arrived, so a follow-up read never pulls bytes past the end of this message. The Thread.Sleep(100) calls stay as they are. For the address, I add a static serverIP field that defaults to the current literal, plus a public ServerIP property alongside Port. connectServer then parses that field, so existing callers that never touch ServerIP keep connecting where they do today. Setting connectDone right after EndConnect succeeds makes the event mean what its name says.

ClientSocket has the same three problems in nearly the same code: the hard-coded IP, the missing connectDone.Set, and the whole-buffer AddRange with a fixed read count. I'll apply the same fix there so both clients behave alike. Its BeginReceive should also reset receiveDone before waiting so that a second call doesn't return on a stale signal. I still need to check whether any other code already sets connectDone or relies on the padded list length.

A test should run against a local stub server. It should set ServerIP to 127.0.0.1, call connectServer, and assert that ConnectDone is signalled within a timeout. It should then send a message large enough to span several reads, such as a 40000-character payload. The check is that the returned list's Count equals exactly 7 plus the length-prefix size plus the content size, and that the content deserializes back to the original text. Repeating a few smaller request and reply round trips on the same connection also confirms that nothing spills into the next message.